The velocity monitor sets its sampling interval for the wrong protocol. The 100-packet interval is tied to BIN10, but the protocol that needs it is BIN50, so BIN50 sessions plot a sample on every packet. Sampling should be right for BIN50.

In VelocitymonitorForm_Load, _MaxTime becomes 100 only when IMUDef.ProtocolType is Protocol.BIN10. Later, once IntervalCount reaches _MaxTime, one velocity sample is appended and the counters restart. For any protocol that gets no value, _MaxTime stays 0, so every new packet adds a sample. This means a BIN50 stream probably falls into that 0 path and the graph fills with far more points than intended. Meanwhile BIN10 gets the 100-packet interval it probably should not have. The real bug is just the protocol in that one comparison. The smallest fix is to compare against Protocol.BIN50 and keep the existing value of 100.

I also need to update the comment beside the IntervalCount check so it names BIN50 with _MaxTime 100. That comment says BIN100 gives one sample per 200 packets, and I leave that unchanged. A test should load the form with each protocol and check that BIN50 gives one sample per 100 packets and that BIN10 now adds a sample per packet.